The Windows device implementations no longer compile against the updated device manager and runtime libraries, whose enum members now have new names. The output file viewer is one of the devices that breaks. It should build again and keep behaving exactly as it does today. A BLOB result that is a picture should still open in the picture dialog, and any other BLOB should still be written to a TMP_-prefixed file in the temp folder and opened with its associated program.

The viewer reports its device type as IODeviceType.FILEVIEWER. It decides whether to display something by checking for a ResultValue whose ValueType equals ResultValueType.BLOB. Both members are now named differently in the shared enums, OutputFileViewer and Blob, so these references have to follow. The other devices need the same treatment: the audio player, sketch pad, signature capture, camera, file attachment and printer. I am only renaming here, not remapping. The BLOB-only rule and the behaviour for null or non-BLOB parameters must stay as they are. The device type must still be the one the device manager matches for file viewing. The exact mapping for the other devices still needs a check against the new enum.

Two smaller fixes come along with this. The using block declares a local named frmDisplayPicture, the same name as its form type. That is legal but confusing, so I rename the local to displayForm. The calls to Path.GetFileName and Path.GetTempPath become System.IO.Path, probably because another Path type can now come into scope through the updated references and make the short name ambiguous. Qualifying it is cheaper than shuffling usings. The temp path and file name logic stays as it is, including the extra backslash. A test should pin down three things: a picture BLOB opens the picture dialog, a non-picture BLOB is written as TMP_ plus its original file name in the temp folder, and DeviceType returns OutputFileViewer.